On the inpatient treatment sheet, a bed booked by the hour prints wrong. The line says "số ngày" with the hour count, and the amount is hours times the room's daily price. A 5-hour stay in a 200,000-a-day room shows 1,000,000 instead of the 100,000 it was booked at, and the sheet's total is overstated by the same amount. Hourly stays should print as hours, and both the line and the total should use the amount the booking was priced at.

Today every finished bed stay in this report is priced as NumberDay times t_room.PriceBeds and labelled "số ngày". That fits daily bookings. A booking with TypeDay "Hours" stores hours in NumberDay, so multiplying by the daily bed price treats each hour as a full day. The booking already carries the right amount in Money, which is a percent of one day's price. For hourly rows I switch both the label and the amount: "giờ" instead of "ngày", and item.Money instead of the product. Daily rows keep the PriceBeds formula. The existing comment says it must not use the stored booking price, and I leave that rule alone for days. I don't move everything to Money or Price, because that would change the daily figures people already rely on.

The amount is computed twice, once in the printed text and once in totalMoney. Both need the same condition, and the comment needs to explain the hourly case. Money.Value assumes hourly rows always have Money set. That is probably true where such bookings are created, but it still needs a look. Open stays with no EndDate take the other branch and are unaffected. A test should book 5 hours, priced at 100,000 in a 200,000 room, and assert that the sheet contains "số giờ '5', thành tiền '100.000'" and that no message box appears.